When the hero info window is opened or closed, its event hooks and sub-panels are not handled together. Opening should hook the events and show the hero list so that a hero gets selected. Closing should unhook them and shut every panel. After the assessment sub-window closes, the hero list should come back.

HeroInfoWindow uses OnProcess_AddEvent and OnProcess_MinusEvent to hook and unhook its events, and CloseSubWindow to shut its panels. No single place ties these to the window being turned on or off. I want one toggle, SetModeEnable. When enabling, it adds the events, runs InitHelpObject, and activates and initialises actorListUI if that reference exists. Initialising the list is what selects a hero. When disabling, it removes the events and calls CloseSubWindow. Unhooking on close matters because the growup and transcendence panels send hero-info mode events on their own close, and the rune and accessory inventories probably do the same.

Separately, closing the assessment sub-window should hand control back to the hero list. So OnClosedSubWindow calls OnChangedMode(false) for SubWindowType.assessment only. I still need to check where OnClosedSubWindow gets subscribed to UIMgr.eventClosedSubWindow. Tests should cover three things: repeated open and close must not double-subscribe, an absent actorListUI must not throw, and closing any other sub-window must leave the mode unchanged.